In the cancel-order and change-order handlers, the local that holds the parsed order volume is called `pri`. That reads as "price", and the same code also passes a real `price` value as `AO`, so it is easy to mistake which argument to `oOrder.init` is which. The market menu click handler also uses a one-letter point name. The names should say what the values are, and behaviour should stay exactly the same.

In both the "Cancel Order" and "Change Order(not recommended)" paths, the code parses the `volume` string with `Double.TryParse` into a local named `pri`. It then formats that local with `ToString("0")` and passes it to `Me.oOrder.init` next to `AO`, which holds `price`. The comment in the cancel path explains that this round trip drops group separators, so "1,500" becomes "1500". That only makes sense for a volume, so the name `pri` is misleading. A reader could easily think the price is being passed twice, or "fix" the wrong argument.

I'll rename the local to `vol` in both blocks, changing its declaration, the `out` target and the `init` argument. I'm keeping the `Double` type, the `TryParse` call without a culture argument, and the "0" format exactly as they are, because this is meant to be purely cosmetic. In `cmbMarket_MouseClick` I'll rename the `Point g` to `location`. It is still offset down by `txtMarket.Height` and passed to `mnuMarket.Show`, so the menu opens just below the text box as before.

Each renamed local is scoped to its own block, so nothing outside these handlers depends on them. Within each block I still need to check that no other `pri` or `vol` already exists, so the new name does not clash or shadow anything. No test result should change. A check that the cancel order's init receives "1500" for a volume of "1,500" would confirm the argument order is unchanged, and the menu should still open at the same spot.